The Outputs page in Advanced forgets its settings between runs. Every time the program starts, "use IO manager" is switched off again and the IO manager's address falls back to the default. Users have to re-enter both before outputs reach the IO manager. The program should remember both settings the way it already remembers the tolerances and the active session, and restore them at the next start.

At present IOViewModel keeps UseIOManager only in its backing field useIOManager. That field starts false. IOManagerAddress just forwards to IOMessagingController.Address. Nothing writes either value anywhere lasting, so a restart loses them. The App model already persists the tolerances and the session name through its static Settings (App.data). The natural home is therefore two new properties on App, UseIOManager and IOManagerAddress, backed by GetSetting/SetSetting. I keep the persistence in the model rather than in the view model or the controller. IOViewModel already receives App, and that matches how the other saved data is handled.

In the constructor I seed useIOManager from App. I push the saved address into the controller only when it is non-empty. An empty string means the user never set one, and the controller's own default should stand. Each setter also writes through to App. Setting UseIOManager to false still disconnects as before. One consequence is that the constructor no longer tolerates a null App. The existing test that passed null needs a real Models.App. A new test should build one view model, set both values, then build a fresh view model on fresh instances and check that it reads back true and the address.